The local variable names in SelectMission are hard to read. The saved-answers loader uses `array`. The question-file loader and `Select` use `d`, `arr`, `text2` and `numIndex`. Someone reading how a QA file's "key=value" lines become a `Data` entry, or how the saved "SelectMission" string is rebuilt, has to work out what each name holds. I want these locals renamed to say what they contain: rows, split parts, the trimmed value, the answer number, the data entry. Nothing else about loading, caching or answer selection should change.

The constructor reads the "SelectMission" string from `DB`. It turns it into a jagged int array with `Util.StringToIntArray2` and treats each row as a mission id followed by the answers picked for it, filling `m_selected` with a `HashSet<int>` per mission. Calling that jagged array `array` says nothing about its shape, and `rows` does. The question loader is worse. Each line of the QA file is split once at the first '=' into `arr`. The trimmed right side is held in `text2`, with no first text it could be second to. The number after "answer" sits in `numIndex`, yet it is 1-based and is only turned into an index at the point of assignment. I'll use `parts`, `value` and `answerNumber`, and rename the built entry `d` to `data`, both in the loader and in `Select`.

I'm limiting this to renames on purpose. The loader also suggests other cleanups, such as a switch over `key` instead of the if/else chain, or folding the answer padding into a helper. Either would change control flow. The reason for touching the file is readability of names, so I'd rather leave the structure as it is and keep behaviour identical. That includes the skip rule for blank lines or lines with fewer than two parts, the `-1` on `correctId`, and the padding of `answers` with empty strings up to `answerNumber`.

I need to check a few name clashes. `data` differs from the type `Data` only by case, which C# treats as separate identifiers, so `Data data=new Data()` is fine. `value` is only a contextual keyword inside property and indexer setters and event accessors, so as a method local it is an ordinary identifier. I should still confirm that these methods have no parameter or field named `data`, `value`, `parts` or `rows` that the new locals would shadow or collide with. The constructor's `key` and the loader's `key` are in different methods, so they stay as they are. `Select` reads `m_datas[missionId]` into the renamed local and compares its `correctId` to `answerId`. Only the local's name changes there, and the comment that `Get` must run first still holds.

Nothing outside these methods should need to change, because every renamed identifier is local. The fields `m_selected` and `m_datas` and the `Data` members `correctId`, `head`, `dialog`, `title`, `image` and `answers` keep their names. Callers of `Get`, `IsSelected` and `Select` see the same interface. A quick search for any other use of the old local names in the same method bodies, such as a leftover `d.` or `text2`, guards against a missed reference. The compiler would catch that anyway.

Tests should confirm that behaviour did not move. A QA file with keys in mixed order, a value containing '=', a blank line, a line without '=', and answers given out of order (say "answer3" before "answer1") should produce the same `Data` as before. That means `correctId` one less than the file's number, values trimmed, and gaps in `answers` filled with empty strings. A stored "SelectMission" string with several rows should rebuild `m_selected` with the first number as the key and the rest as the set. `Select` with the correct answer should still clear that mission's wrong picks.